Rendering a range of verses into a rich text box builds the whole plain text of every part with a StringBuilder, even though that string is never used except for its length. This wastes memory and time, notably for other boxes than the main one, which need nothing from it. The render should do only the work each box needs.

Right now the render method calls RenderParts, then loops over every part, appending part.Text to a StringBuilder. For tMain it also records VersStarts along the way: for each verse index up to part.VersIndex - from it adds the current text length plus the style's NLB length. After the loop it pads VersStarts with the final length up to to - from. The RTF itself comes from Rtf(parts), so the built string is never read beyond its Length, and for any box other than tMain the loop does nothing useful.

I'll move the whole pass inside the rtb == tMain check and keep a running integer length in place of the StringBuilder. The offsets stay the same because length grows by part.Text.Length exactly as text.Length did. For other boxes the loop goes away entirely. A test should check that VersStarts on tMain holds the same offsets as before, including the padding when trailing verses have no parts.